The XML engine stores an entity that sits between two others as a single relationship and later splits it back into two links. This expansion is skipped for a plain for-expression whose domain walks through such a compressed relationship. The for-expression keeps the original single relationship name, which does not exist in the expanded schema, so queries that iterate over such an entity go wrong. A plain for-expression over a compressed relationship should come out with its link path split into the two real relationships, the same as every other expression that holds link paths.

The uncompressor's uncompressValueExpr works through the kinds of value expression one at a time. Its comment groups plain for-expressions with constants, parameters, references, errors and special SQL as kinds with no link paths, and in the isForExpr branch it returns the expression unchanged. That grouping is wrong. A ForExpr, for example one built with createForEntity, carries a domain that can be a DomainExpr link with a LinkPath. That path can contain a RelLink to a relationship that is really a compressed entity. Because the expression is returned as is, the rel name "X" survives uncompressed, while elsewhere it is replaced by the A-to-X and X-to-B names from XMLSchemaHelper.getRelName.

There is already an uncompressForExpr, presumably used for for-expressions in other positions, so I won't write a new walk. The isForExpr branch should wrap the result of uncompressForExpr(er, compressed, expr.asForExpr()) back into ValueExpr.createForExpr. That way the domain and the body are both handled by the same code that handles them elsewhere. The method comment also has to drop for-expressions from the list of untouched kinds. It should probably be checked that uncompressForExpr recurses into the body value expression too, since a for-expression's body can hold further link paths.

The test builds a minimal ERSchema with no entities and one relationship X from A to B, one-to-many. It marks X as compressed through EntitiesAsRels, and puts a query var whose value is a ForEntity over a link from a local env ref of entity A along X, with a constant boolean body. After uncompressRSQuery, the test reads the domain's link path from the first var and pins down three things: the path has exactly two links, the first is getRelName("A", "X"), and the second is getRelName("X", "B"). The direction flag on the original RelLink is true. The assertions check only names and order, not the per-link flags.